Colour palettes with more than five colours come out wrong on the embroidery, fabric and notion sections of the active tables report, and on the summary reports. The first five colours are fine, but the second table always acts as if it held five colours, whatever the real remainder is. Palettes of 6 to 9 colours, for example, are drawn with a mismatched extent. The palette block also decides whether to draw from a value it has not yet set from the colour count. The palettes should show every colour correctly, and appear only when the colour record actually has colours.

In the three palette blocks in modActiveTables (embroidery, fabric, notion), the code sets udtColor.Name, calls LoadColorRecord, and then tests If iResult > 0. Only inside that branch does it assign iResult = udtColor.NumColors. So the test runs on whatever iResult held before, which is unclear here and probably a result from earlier work. The palette can be skipped even though the record has colours. It can also be drawn for a record with zero colours, which would lead to a call like CreateColorPaletteTable(0, -1, 0). I'll move the assignment above the test so that the check means "this colour record has colours."

The second problem is the split for palettes over five colours. The single-table case passes (NumColors, NumColors - 1, 0), so the middle argument is the last index within the table, one less than the count. The first split table, (5, 4, 0), follows the same rule. The second table, though, always passes 4 as that argument, while the count is NumColors - 5. For 8 colours that gives (3, 4, 5) and not (3, 2, 5). I'll pass NumColors - 6, which keeps the rule of count minus one. I'll also fix the worked examples in the comments: 7 colours gives (2, 1, 5), 8 gives (3, 2, 5), and 9 gives (4, 3, 5). The 12-colour note says the second call receives all remaining 7 colours, so it is now (7, 6, 5).

I'm not changing how the split works. Only two tables are built, so anything past ten colours still lands in the second table. That is a separate question, and this fix doesn't widen it. The smallest split case is 6 colours, which gives (1, 0, 5); that should be checked, since it is the one-colour table the old value was furthest from among 6 to 10 colours. The same hard-coded second call sits in modActiveReportSummaries and in three places in modReportSummaries, so those need the same argument and comment fix. Other callers of CreateColorPaletteTable still need a search.

Tests should pin the arguments of both calls for 5, 6, 8, 9 and 12 colours. They should confirm that a record with zero colours draws nothing, whatever iResult held before. They should also confirm that a record with colours draws its palette even when the earlier iResult was zero or negative.